In Normal spawn mode, refill blocks can come in as collect pieces down any column, even where no collect spot exists. Those pieces can never reach a spot, so they clutter the board. Collect blocks should only spawn in columns that have a collect spot.

Right now `Spawn` picks the block id like this. In `SpawnMode.Normal` it asks `GetCollectId()` first. If that returns 0, it falls back to `GetColourId(toCoord)`. Nothing checks the destination column. A collect block can drop into a column with no collect spot below it, and since it can't move sideways it stays stuck there. The fix is to add a column test to the Normal-mode condition: only call `GetCollectId()` when `m_pan.PanConfig.CollectSpots` has a spot whose x matches `toCoord.x`. Otherwise the id stays 0 and the existing colour fallback handles it. This keeps any quota or counter inside `GetCollectId` from being used up on columns where the piece could never be collected.

Edge cases: a level with no collect spots now never spawns collect blocks in Normal mode. Non-Normal modes behave as before. A test should start a level whose spots sit in only some columns, force many refills, and check that every spawned collect block is in a spot column.